The resolution, tariff (hydrant) and consumption-block maintenance pages keep their working data in state that every visitor shares. When two people use a page at once, one person's unsaved edits, new rows, deletions or cancel mode show up in, or get overwritten by, the other's. Each browser session needs its own in-progress data so that concurrent users do not interfere with each other before saving.

Right now the resolution page loads the DataSet from ws.wmGetResolucion() and stores it in Application["_dstResolucion"]. Every later handler reads it back from there, edits it, and writes it back: the new-resolution path deletes Rows[1] and calls AcceptChanges, the dpdTipo filter reads it, and the save handler sends it to wmSaveResolucion and sets Application["_modoCancResolucion"]. Application state is global to the app, so any other user's postback reads and mutates the same object. That is the cause. For example, one user clicking "Nueva" removes a row from the DataSet another user is filtering. The hydrant page (_dstHidrantes, _modoCancHidrantes) and the blocks page (_dstBloques, _modoCancelar) have the same pattern.

The simplest fix that keeps the current flow is to move each of these keys to Session, so every browser gets its own copy. ViewState would also isolate users, but it would push the whole DataSet to the client, so I'm not using it. Every read and write of each key has to move together; if even one stays on Application, reads come back null or stale. The existing tests should be changed to open a second browser on the same page between edit and save. Those tests should check that the first user's pending edits still save, and that the second user still sees the unmodified data, such as the other resolution in the dpdTipo list.